In the alarm zone details, the control command tab shows its lookup columns (the control commands and the functions) empty. The same happens on the inputs, outputs and function keys tabs. The lists should come up with their lookups filled, so that users can read and pick values.

Today, FillControls in the alarm zone control command presenter does three things in order. It first fills the control command lookup, using every command or only those of the zone's AccessControllerID. Then it fills the functions lookup. Only after that does it pass the rows through ListView.FillControls. The view probably builds its columns, and the lookup editors with them, only when its first rows arrive. If so, the two lookup calls fill editors that don't exist yet, and the data is lost.

The smallest fix is to call ListView.FillControls(rows) first, so the lookups go into columns that are already built. I'll add a short comment so nobody reorders the calls again. I'm not changing the view to build its columns ahead of time, because that would touch shared view code. The input, output and function key presenters have the same order and need the same fix. A test should open the alarm zones master-details screen with a zone tied to a controller, pump the UI, and check that the list shows the zone. Ideally it also checks that the lookups come up filled.